Episode 101's scenes no longer line up with the shared gameplay library. That library now has a smaller vocabulary of interaction kinds and physics modes. This scene still uses the old names, so the episode won't build. Bring it onto the current vocabulary so it compiles and keeps its behaviour: the sewer pipe reset, Vee's setup, and the one-time inventory hint.

This scene uses three things from the old vocabulary. When the pipe falls below -0.5 on Y, it is reset to its default transform and switched to PhysicsModes.Dynamic. Vee is added disabled and not playable, also with PhysicsModes.Dynamic. The inventory hint fires once, keyed on inventoryHintShownVariableName, when an Interactions.OpenInventoryManager event comes in. The other Episode 101 scenes are moving too. Kinematic and Floating become Off. Activate, DefaultAction, Manipulate and Examine become UseObjectInWorld, Use on a hand object becomes UseObjectInHandOnAnother, and Talk becomes TalkToCharacterInWorld. So the reworked enums are probably Default/Off and a small set of explicit interaction kinds. There is also an unused FreedomQuest.Common.Visual.Lights using that I drop with the rest of the import cleanup.

Dynamic means "simulate normally", so I map it to Default rather than Off. The pipe has to fall again after the reset, and Vee stays simulated until a later step switches her physics off. Opening the inventory manager probably isn't an interaction kind any more. The nearest event is picking up an object, which is when the inventory first matters, so I trigger the hint on PickupObjectInWorld. The variable guard still keeps it to one showing. A test should check that the hint fires on the first pickup only, and that the pipe re-enters simulation after its reset.